After a successful password reset, the login page should say so, but today the "You've successfully reset your password" notice does not appear. The phase and error-code names the reset and sign-in flows use also need to line up, so unconfirmed accounts still reach the email confirmation page.

The reset-password view model navigates to LoginPage with SignInPhase.Succeeded, and its comment says this lets the login page show that the reset worked. LoginViewModel, though, only shows the reset notice when loginParams.SignInPhase equals SignInPhase.PasswordReset, so the two never match and the message is silently skipped. I don't want to reuse Succeeded for this. A generic "succeeded" phase says nothing about which flow finished, and it could collide with the email-confirmation notice. A dedicated SignInPhase.PostResetPassword, set by the sender and checked by the receiver, makes the intent explicit, and the sender's comment gets updated to match.

While in this handler I'm also switching the unverified-account check to SignInErrorCode.EmailNotConfirmed, which is probably what the sign-in service reports now. That keeps unconfirmed users going to ConfirmEmailPage with their email and resend token instead of seeing an error. The enum definitions still need a look so that both names exist and any old ones are removed everywhere else. A test should check that resetting a password and navigating to login produces the reset Info notification, and that an EmailNotConfirmed result goes to ConfirmEmailPage.